When a Markdown file with a table of contents is exported to PDF, the dot leaders between each contents entry and its page number are missing, though the screen draws them. The PDF should show the entry, a run of dots, then the page number, as on screen.

Today TabRun.Draw builds the leader text and draws it straight to the DrawingContext, flush at the tab's stop. That only reaches the screen. The PDF and XPS writers print a line's PositionedSpan list, and AvaloniaLine builds those spans from the source text plus an optional paragraph-level leader. The tab's marks never become a span, so the exported contents entry prints with blank space before the page number. I could reproduce the dot-counting math in AvaloniaLine, but that would let screen and print drift. Instead I'll move the mark calculation into an internal Leader() on TabRun that returns the text and its FormattedText, or null when the tab has no leader or less room than one and a half marks. Draw then uses it, and TabRun becomes internal.

In AvaloniaLine I walk line.TextRuns, tracking the pen from line.Start and the character offset. For each TabRun with marks I add a span ending at pen plus the tab width, in the format of the source span covering that offset. I insert it before the first span whose X is past the pen, so reading order holds. The test exports "<!-- toc -->" with one heading and expects "Quiet Harbour", an optional space, at least 20 dots, then 1.